When the backstage fragment's tab is shown before the fragment is visible, it schedules a retry but still builds and commits a fragment transaction right away. It also keeps retrying after the fragment has been detached. The tab should only be shown once the fragment is visible. Retries should happen only while the fragment is still attached, to avoid premature or stray transactions.

Right now ShowCurrentTab checks IsVisible. If the fragment isn't visible, it posts a delayed call to itself, 100 ms later, through a Handler on AppActivity.PhoneActivity.MainLooper, wrapped in RunOnUiThreadHelper.Execute. Then it falls through and runs the rest of the method anyway: the button-visibility fix and the transaction. So each hidden call does the work too early and also queues another attempt. That can mean repeated commits. It also means commits against a fragment that is being torn down, because nothing stops the retry loop once the fragment is gone.

I'll make the hidden branch return right after scheduling. I'll only schedule the retry when IsAdded is true, so a detached fragment stops polling instead of looping forever. I'm keeping the existing 100 ms polling rather than moving the work into a lifecycle callback. That keeps the change small and leaves callers unaffected. A test should pin down three things: no transaction is committed while the fragment is hidden, the tab shows once it becomes visible, and no further retries are posted after it is detached.